Two timing bugs in the rope levels. Wind gusts are supposed to appear at 5, 10 and 15 seconds, but at ordinary frame rates they often never show, because a frame rarely lands close enough to those marks. The rope's swing speed also depends on the frame rate rather than on elapsed time, and it keeps swinging while the game is paused. Gusts should fire reliably once at each mark, and the swing should follow real time and stop while paused.

The gust check in the wind update fires only when windTime falls between 5 and 5.01, and likewise at 10 and 15. At 30 or 60 fps a frame step is wider than 0.01 s, so many runs skip the window and the gust never appears. I want a crossing test instead: fire on the frame where windTime reaches the mark and windTime minus Time.deltaTime is still below it. That holds for exactly one frame whatever the step size, so each gust fires once per mark. This relies on windTime having been advanced by deltaTime before the check, which probably needs a quick look. RopeCreator has the same check and gets the same fix.

RopeSwing adds fixedDeltaTime to timeSin and timeCos once per Update call. The swing therefore speeds up or slows down with the frame rate, and it keeps running during a pause. I'll switch both timers to deltaTime and return early when PauseManager reports _isPaused. Returning before the lerp toward the wind and tilt targets means those freeze too, which is what a pause should do. Tests should check that exactly one gust fires per mark at several frame rates, that the swing phase after a fixed amount of time is the same regardless of frame rate, and that nothing moves while paused.